The installer does not find Cydetec's shared Start Menu shortcuts on current Windows versions. It looks for the all-users "Programs\Cydetec" folder at a path that still contains "AppData\Roaming", so the real folder under ProgramData is missed. Those shortcuts are therefore never handled with the others in the list. The installer should also find that folder at its actual location.

The code builds the all-users version of each per-user special folder. It swaps "\<UserName>\" for "\All Users\", then replaces "\Users\All Users\" with "\ProgramData\". Programs resolves under the user's AppData\Roaming, so the result keeps that segment. It ends up as something like ProgramData\AppData\Roaming\Microsoft\Windows\Start Menu\Programs\Cydetec. The shared Start Menu really lives at ProgramData\Microsoft\Windows\Start Menu\Programs, so that entry never points at the real folder.

I'll add one more entry for the Cydetec programs folder. Its second replacement matches "\Users\All Users\AppData\Roaming\" as one piece, so the roaming segment is dropped along with the prefix. I'm keeping the existing entry rather than rewriting it. It may still match the "All Users" layout elsewhere, and TryAddDirectory probably skips folders that don't exist, so an extra candidate costs little; that is worth confirming. The StartMenu entry just above uses the same pattern and probably has the same gap, so it needs a look too. A test should check that a Programs path under "C:\Users\<name>\AppData\Roaming\..." resolves to "C:\ProgramData\Microsoft\Windows\Start Menu\Programs\Cydetec". It should also check that the original entry still resolves as it does now.